Printing a document with a chosen sort order does not sort the lines by that order; it falls back to sorting by Id. Printed documents should list their lines ordered by the sort field picked in the print options, such as designation, code, reference, barcode, quantity or price.

Right now GetOrderByFunction lower-cases the sort key and matches it against SQL-style column names such as "p.designation", "p.code", "p.reference", "p.codebarre", "dp.qte" and "dp.prixuht". The print options offer display labels instead. Those are probably the fields in SortHelper.PrintPieceSortFields, like "Désignation", "Code", "Référence", "Code barre", "Qté" and "Prix". Once lower-cased, none of them match, so every print falls through to sorting by Id. The default key "p.designation" still works, but it has nothing in common with what the options send. I'll match on the lower-cased labels and make the default "Désignation", so that there is a single vocabulary.

I could instead translate labels to column names at the caller. Matching directly is simpler and keeps the Id fallback for unknown keys. Accents matter here: ToLower keeps "é", so the keys need "désignation", "référence" and "qté" with accents, and "code barre" with its space. Whether the labels in SortHelper are written exactly this way still needs a look. A test should print with each offered field in ASC and DESC, check the line order, and check that the default sorts by designation.